The tutorial helper state in the quest engine checks for quests with the `Simple` goal type. The helper should instead trigger for quests whose goal type is `Pins`, matching how the rest of the quest engine now classifies these quests. Without this, the tutorial hint misfires or never shows for the right quests. The file also carries an unneeded `Hollywood.Views.TutorialSystem` import that should go.

Right now the entry condition in this helper state requires several things. `ConversationShown` must be false, no `RewardDropDiscoveryItemView` popup may be shown, and `npcPopup` must be null. On top of that, `sensors.quest.config.goalType` must equal `QuestGoalType.Simple`. Only then does it look up the quest's visual model in `quests.questsView`. The same goal-type alignment is happening elsewhere. The fake-quest command, the quest state handling around collect and arrival, and the scene-object check in the quest system all now compare against `QuestGoalType.Pins`. This helper would be left as the odd one out. I'll switch the comparison to `Pins` rather than accept both values, because keeping `Simple` probably no longer reflects how these quests are configured.

The other conditions stay as they are. Quests with any other goal type should not activate the helper. The `Hollywood.Views.TutorialSystem` using appears to be unused here, as in the sibling helper states, so I'll drop it and check that nothing in the file still needs it. A test should confirm three things. The helper activates for a `Pins` quest when the other guards pass. It stays inactive for other goal types. It stays inactive while a conversation or the reward popup is shown.